There is no automated check today that resetting (decomposing) a hero works from the hero panel. A player who opens the Wolf, resets it and confirms should see the Wolf drop back to level 1, a "Gold x500" award, and their gold rise to 5500. We want an end-to-end test that guards this flow against regressions.

The existing tests in JobsHero2Tests drive a MainCity session through the UI and wait on screen text, such as the "No gear with more fight power" tip. Nothing covers the hero reset path. I want a new Fact that opens the Hero UI and clicks the first card in tbView through HeroCard.OnPointerClick. It then waits for HeroUpgrade.instance and confirms through the HeroPropertyController that the selected hero is "Wolf". Next it calls OnClickHeroReset and waits for the TipForgeDecomposeConfirmController question. Because it is the same confirm controller that forge decomposition uses, I drive it directly rather than through screen text.

The test should pin down the server contract: a Composite.Decomposite command whose "sub" is "p_9501:1". Then, in order, txtlv reads "L1", the award text "Gold x500" appears, and DataPort.user.data.gold equals 5500. That gold figure assumes the test fixture starts at 5000 gold, which I still need to check. Other files probably need fake-server or fixture support for this command so the reply actually grants the gold and resets the level. I use Until rather than immediate asserts for the level and awards because they arrive asynchronously.